When a solo practice run starts or ends while a game-state update is being handled, the client can treat one update inconsistently. It may crash on a practice host that has just gone away, or send solo state to the server. Each update should get one clear solo-or-online decision.

The state handler reads the `_practice` field four separate times. It checks it before calling `NoteGameTime`, then again to decide whether the voice listener follows the player, and once more to decide whether the message goes to `server.Send`. If another thread clears or sets `_practice` between those reads, several things can go wrong. A null check can pass right before the call fails. The voice listener can be skipped while the state still goes out. Or a solo run's state can reach the server. The field for `_server` already avoids this, because it is copied into a local `server` before use.

I'll do the same for practice. I'll read `_practice` once into a local `SoloHost practice` and use that local for all three decisions. I prefer this to a lock, because this path probably runs for every state update and needs only a consistent view, not exclusive access. The one edge case is an update that races with the end of a practice run. That update is simply handled as solo, and the next update goes online.

A test should pin down two cases. With a practice host set, the server link never receives the message. Without one, the message is sent and the voice listener is updated.